When the crop in the C-factor panel changes from one with extra options, such as maize after harvested straw with a previous-crop choice, to one with none, such as alfalfa, the previous-crop group stays visible and the C values can come out wrong. That group should hide like the other option controls. Also, the reused C-factor form should be released with the control, and the crop column in the sections grid should bind to its data.

In the branch where the chosen crop offers no options, the code already hides cmbFaktorCAgrotechnika, cmbFaktorCOsevniPostup and gbFaktorCSlama before it calls NaplnTabulkuCFaktrou(VytvorKodProVyberCFaktoru()). gbFaktorCOK is left alone, so a previous-crop choice made for maize stays on screen after switching to alfalfa. VytvorKodProVyberCFaktoru probably looks at which groups are visible, so the stale group may feed a wrong code into the table. Hiding gbFaktorCOK next to the others is the smallest fix that matches the existing pattern. I still need to check that the branch that shows it again for maize sets it visible, so hiding it here does not leave it stuck.

Two other things are loose. fcf is created lazily, reused, and subscribed to FaktorCSelected only once, but Dispose never releases it. I'll dispose it when disposing is true and it is not null, and update the comment in btbFaktorCNeznameRotaci_Click to match. Separately, dgvUsekyColumnPlodina has no DataPropertyName, so the column does not bind. It should be "Plodina", and I need to confirm the data source really has that column. The test should set maize, St and agrotechnique "2", switch to alfalfa, and then check that row 0 of the period table has C equal to 0.02.